When a file has many very short lines, the windowed read result can serialize to more than the allowed serialized size, even though the window is built to stay under it. The window should be trimmed so the serialized result always stays within that cap.

The windowing loop in `ToolOutputChannel` tracks two budgets: raw text length and serialized length. For each line after the first it adds one character for the joining separator to both. That is right for the raw text. It is wrong for the serialized form, where the separator is escaped and costs more than one character. With long lines the gap barely matters. With thousands of one-character lines, each separator is undercounted, and the real serialized output overshoots `MaxSerializedChars`.

I'll charge each separator `SeparatorSerializedLength / 2` in the serialized budget. I halve it because that constant probably also counts surrounding quotes, and I still need to confirm this. The first line keeps costing no separator. The later back-off loop, which drops the trailing line and its separator while `end > first`, must subtract the same amount it added. Otherwise the running total drifts. A test that reads 5000 lines of "<" should report trimming and serialize within `MaxSerializedChars`. That input is short, and its character is also escaped by the default serializer.